The test helper that runs a form step closes every dialog that opens during the step without touching it. Tests therefore cannot type into an input box, pick a row, or press OK. Tests need to drive these dialogs so they can reach the paths that follow a confirmation.

Right now `Dialogs.Run` starts a timer that looks for forms that are not in the `before` snapshot. For each one it records the message box's `msgbox_text` field, or the form's type name if that field is absent, then calls `f.Close()`. Every dialog therefore ends as a cancel. New dialogs such as `FrmInputBox` and the currency picker only set `IsSelected` and their return values when their own button handlers run, so a test can never get past them. I'm adding an optional `Answer_` callback that receives each new form before it is closed. A test can then fill fields and call `PerformClick`. A null default keeps every existing caller working as before.

After the callback runs, the button handler may already have closed the form. So I close it only if `f.Visible` is still true, and the helper's close becomes a fallback. The form is still recorded in `opened` and added to `before` before the callback runs, so it is not handled twice. The callback gets every dialog that opens, including message boxes, so it has to check the type itself. A test should confirm that an answered `FrmInputBox` yields `IsSelected` with the typed value, and that passing no callback still closes dialogs as before.